The main-menu manager has a few readability problems. In the attribute-ranking loop, a rank that only ever holds whole numbers is declared as a float and then cast back to int. The flag in PopulateCharacterButtons is named `firstButton`, which reads like a button rather than a yes/no state. The button highlight colours carry casts that do nothing. This is a cleanup pass with no change in behaviour.

In the ranking loop, `rank` is declared as a float. It is assigned from an expression based on the loop index in the inverse branch and from `i + 1` in the other branch, and is then stored with `(int)rank` into `rankings`. Making `rank` an int and dropping the cast is the direct fix. The non-inverse branch is integer arithmetic, so nothing is lost there. I still need to check that the inverse branch is also pure integer arithmetic. If it is, the float was only ever a detour and no fractional value gets truncated. In `PopulateCharacterButtons`, the local `firstButton` actually records whether the first character has already been selected and highlighted. Renaming it to `firstButtonActivated` makes the `if (!…)` check read correctly.

In the colour-selection code, `Color.green` and `Color.white` are already `Color`, so the `(Color)` casts on both branches of the ternary can go. The same pass tidies a few names and temporaries in other files. Nothing here should change behaviour. A sensible check is that rankings still come out as the same integers in both the inverse and the normal order. Only the first populated character should be auto-selected, and active buttons should still turn green while inactive ones stay white.